The main window's partial class and the CPU control class have unreadable single-character names. That makes the performance-state logic and the custom multiplier handler hard to follow, and it makes the doc comments that refer to these classes hard to read. I want the main form and the CPU controller, along with the tray icon options, debugger window and voltage test dialog types it uses, to carry descriptive names everywhere they are declared or referenced. Behaviour must stay exactly as it is: the same settings keys, the same stored values and the same performance-state choices.

In this file the main form is declared as a partial class with an unclear one-letter name. Every CPU-related call goes through a class whose name is just as unclear. OnCustomMultiplierChanged sets that class's ᇄ flag to true or false. It disables or enables all controls and stores "1" or "0" under CPUVoltage/CustomMultiplier. ApplyPerformanceState acts only when OsDetector.CurrentOsVersion is below 3 and the class's ᇌ is nonzero. It then reads the AC or DC policy. Policy 0 always picks (ᆼ, ᆺ). The load-based branch picks (ᆻ, ᆹ) when CpuLoad is below ج and (ᆼ, ᆺ) otherwise. The remaining branch picks (ᆻ, ᆹ). None of this logic needs to change. What gets in the way is that nobody can tell from the call sites which type is the form and which is the CPU controller.

I'm renaming the form class to MainForm and the CPU class to CpuControl. The doc comments that name the CPU class get the new name too, so they read "CpuControl.ᇄ" and "CpuControl.ᇌ". The members themselves (ᇄ, ᇌ, ᆼ, ᆺ, ᆻ, ᆹ and the others) keep their current names for now. Renaming types and members together would make a huge, hard-to-check edit, and it would mix two kinds of risk. Type names come first because they are the anchor for every later member rename. The instance field CpuMonitor, already readable, keeps its name, and its type becomes CpuControl.

The form is split across several partial declarations. Every one of them has to switch to MainForm at the same time. A single leftover would quietly declare a second, separate class. Private fields and handlers would then fail to resolve across files, or worse, a base-type mismatch would show up. The same sweep covers the field declarations in the other partial file. The static self-reference ސ becomes MainForm, and the fields typed with the tray icon options, debugger window and voltage test dialog classes take their new names: TrayIconOptions, DebuggerWindow and VoltageTestDialog. Static calls like the show*Icon flags and FormatTemperature follow from that.

Some things still need a look. Any designer-generated file for the form has to match the new name. So does any resource file whose manifest name is derived from the type, because embedded form resources are probably looked up by the class's full name. If that breaks, icons or layout could fail to load at runtime even though the build succeeds. The form's own comment warns that its shared public names are tied to other classes, so I want to check for reflection or string-based lookups of type names before I'm done. Program startup, wherever it constructs the form, has to use the new name.

I'm choosing a straight rename over introducing wrapper types or aliases. A using-alias would keep the old names alive in half the files and defeat the point. A wrapper would add indirection around static state that many places write directly, such as CpuControl.ᇃ[i] and CpuControl.ᇄ, and that is a chance to split that state by accident. A rename keeps a single static home for those fields, so the flags set in the settings loader and the handler here stay the same memory.

A test should pin down behaviour, not names. The project must compile, with no duplicate partial types. Toggling the custom multiplier checkbox must still write "1" and "0" to the same key and flip the same in-memory flag. ApplyPerformanceState must still do nothing at OS version 3 or above or when ᇌ is 0. It must select (ᆻ, ᆹ) for a load strictly below ج and (ᆼ, ᆺ) at or above it. The form should also open with its resources intact.